The code handling in ClassLicense fails with an exception when the code it walks through is shorter than the 4-by-4 grid it fills, or is empty. The Product License window and program start should get through such input without an error.

In two places, ClassLicense fills StaticArr with two nested loops from 0 to 3. On each pass it takes the first character of tempCode1 with Left, then shortens the string with Right(tempCode1, Len(tempCode1) - 1). Once tempCode1 is empty, that length becomes -1, and Right throws on a negative length. So any code with fewer than 16 characters makes the loop fail partway through. Left on an empty string already just returns an empty string.

I want to replace the shortening step with Mid(tempCode1, 2). It means the same thing, "everything after the first character", but it returns an empty string when the start is past the end, so I do not need to guard the length. Both loops need the same edit. The remaining cells then take empty values, and the code that maps tempCode2 may still need a look to confirm it accepts that. A test through the main window and the Product License dialog should pin down that full-length codes behave as before.